The to-folder input form does not compile. Wherever it checks whether the backup settings are empty, it reads the settings field as if it were an ordinary object, but that field is a pointer. This blocks the build, so the first-time backup setup flow cannot be used. The form should compile and keep its intended behaviour. The skip button appears only when existing settings hold data. The screen closes, or moves on to the from-folder form, only when settings are absent or hold data. The to-folder id is passed on under that same condition.

In this form, m_p_cBackupSettings is a pointer to the native settings structure. The other files already treat it that way: the new partial class for this form and the from-folder form both call isEmptyData through the pointer-member operator. This file still uses plain dot access in four places. One is where btnSkip is made visible. Two are in the branches that decide whether to close the screen with closeSelf(true, 5) or to open the from-folder form and hide this one. The last is in openFromFolderInputForm, where the to-folder id is forwarded. Dot access on a pointer type is a compile error in C#, so the project does not build.

The fix is to switch those four calls to pointer-member access and leave the conditions unchanged. Each check already compares against null first and relies on short-circuit evaluation, so the null case never dereferences the pointer. I won't wrap the field in a managed object or copy the data out. Everything else in the project passes the raw pointer around, and it is shared with the from-folder form through the Initialized flag and saveBackupSettings. One of the four sites is explicitly inside an unsafe block. For the other three I still need to confirm that the enclosing methods are unsafe, or the corrected access will fail to compile for another reason.

Beyond a clean build, a test should pin down the three states. With null settings, the screen proceeds, and the skip button is not made visible by this check. With empty settings, the form stays open for a name and the to-folder id is not forwarded under this condition. With non-empty settings, the skip button shows, the screen proceeds, and the to-folder id reaches the from-folder form.